The order screens show wrong data in several places. If I open one order's receipt, then another, then go back to the first, the first shows the second order's subtotal. Its charged card can also be wrong: a cached reopen never reloads the card, and an unpaid order keeps whatever card was shown last. When the history load fails, the screen gets the error and then a success callback as well. After sign-out, the history list still holds the previous customer's orders. Each receipt should show its own subtotal and card, a failed history load should report only the error, and a reset should leave no history behind.

Right now the order detail load keeps one `_savedSubtotal`. It starts at -1 and is overwritten every time an order is fetched from the server. On a cache hit the list entry's `subTotal` is restored from that single field. So a cached reopen of order A after fetching order B gives A the subtotal of B. The card has a similar problem. `stripeCard` is only assigned when a freshly fetched order `hasPaid`. An unpaid fetch leaves the previous card in place, and the cache-hit branch never touches the card. The result is that the charged source shown depends on which receipt was opened before.

For the subtotal, I'll key saved values by order ID in a dictionary. The value is saved just before the order goes into `_cachedOrderDetails`, and the cache-hit branch only runs for IDs in that cache, so the lookup by `orderID` always finds an entry. Keeping one field and refetching on every open would also fix it, but it throws away the cache. Storing the subtotal on the cached `Order` would mix server data with view state. For the card, I'll set it to an empty `HamperStripeCard(false)` at the top of the load. That gives both paths a clean default. On a cache hit I'll deserialize `paymentMethod` again when the cached order is paid, just like the fetch path does. The comment on the fetch path should then say the card stays the empty one rather than "left as it was".

The history load ends with an unconditional `OnSucessDataLoad()` that runs even after the error callback, so callers see both. I'll remove that trailing call. Before I do, I need to confirm that the success branch of `GetHistoryOrders` calls the success callback itself. Otherwise a successful load would go silent. In the failure branch, `_passedOrders` is replaced with an empty list only when it is missing. That only shows an empty history if something has cleared it first. That is why `Reset` also has to set `_passedOrders` to null, next to `_currentOrders`. Today it deliberately leaves the history list alone, so a new customer who hits an error sees the old customer's orders.

Edge cases: `Reset` swaps `_cachedOrderDetails` for a new dictionary but leaves the saved subtotals alone. That does no harm, because a cache hit needs a cache entry, and every new entry writes its subtotal first. An order that was paid on the server after it was cached will keep its cached state until the lists are marked dirty. The new test handles this by marking current orders dirty before opening anything.

Tests should cover two things. First, take two orders, one paid with a known card and a different subtotal. Open the paid one, then the unpaid one, and check the subtotal and that `getChargedStripeSource().last4` is 0. Then reopen the paid one from cache and check its own subtotal and last4. Second, load history successfully and check it is non-empty. Then reset and force a server error. Only the error message should be reported, without a success callback, and `getHistoryOrders()` should come back empty.